Detail foliage cells are only loaded, unloaded or recombined when a full refresh runs. If the camera moves across the terrain, the cells near its new position never stream in, and the far ones stay loaded. Foliage should follow a moving camera frame by frame, with no manual refresh. Under Streaming, cells left behind should unload. Under AtLoad, every cell should stay loaded.

Today the cell system works out potential visibility and loads cells only inside the refresh path. A camera that moves between refreshes keeps drawing the old set, and under Streaming the distant cells are never unloaded. I'd rather not trigger a full Refresh on every move, since that throws away cached work. My plan is a cheap per-frame check in the details component's LateUpdate. The cell system gets a read-only query that reports whether any cell's within-MaxDistance state differs from the stored _visible flags. Under Streaming, it also reports a loaded cell beyond UnloadDistance. The query stores nothing, so the following LoadUnloadDraws(false, ...) pass still sees the change. I skip the check while disabled, while a refresh is pending or running, or when there is no renderer instance.

The test should move the camera far away and run only frames. It should assert that everything drawn lies within 80 of the new position, and that exactly 4 cells remain loaded, all with x > 384. After switching to AtLoad and refreshing, all 64 cells should be loaded. Moving back and running frames should draw foliage near the origin while all 64 stay loaded.